The clock save/delete test only checks the in-memory dictionary and scans the raw file for a name. So it never confirms that the saved XML really holds the new clock with its start parameter, or that deleted test clocks are truly gone from the parsed file. It should check the parsed saved file instead.

Today the test builds a test clock named "שעון בדיקה 2", saves through the form's Bsave button, deletes with Bdelete, and then asserts only that shaonKaits.sheonim no longer has the key. At the end it runs a substring check on File.ReadAllText(file). That proves little. The dictionary check says nothing about what was persisted. The raw text check could be fooled by encoding, or by the name turning up in some other element or attribute that is not a clock. Nothing confirms the first save wrote the right data at all.

I'll use the existing readBack(file, true) helper, which probably returns a parsed XML document, and find the shaonKaits element whose name attribute matches. I'll assert that its start/parameter value is 5. That pins down the round-trip of the form's input. After deleting and saving again, I'll assert that no shaonKaits element has a name starting with "שעון בדיקה", which covers every test clock. I'm dropping the dictionary assertion, since the file is what matters.